Multiplayer races (classic and knockout) are not handled properly at the start or the end. The number of racers on the grid comes from the level's configured player count instead of from the players actually matched, so the field does not match the matchmaking lobby. When the race ends, nothing records each participant's final rank and time, and the player receives no reward for their placing, unlike the other race types. Multiplayer races should start with the matched players, and should finish with each participant's result recorded and the rank-based rewards granted and shown on the result screen.

Right now the race setup computes `players` as 1 for Fence and CompetitionFence levels and otherwise as `Mathf.Max(1, level.playerCount[0])`. Then it adds an AI opponent for each index from 1 upward. For a multiplayer level, the racers should be the entries in `GameData.MuityplayerInfos`, and the player is entry 0. So I will detect MultiplayerClassic and MultiplayerKnockout and take the count from that array's length. The per-opponent AI level logic stays as it is. When the race ends, the switch on level type grants rewards for Fence and the other types, but it has no case for the two multiplayer types. They fall through with nothing recorded.

I will add a case that handles both multiplayer types. It writes Rank and Time back into `GameData.MuityplayerInfos`, matched by index to `track.racers`, so the lobby or result UI can list everyone. The player's rank is the `rank` the end routine already has. For anyone else, the rank is their position in `track.Order()`, plus one. An eliminated racer, which matters for knockout, probably isn't in that order, so I place them after everyone who is and offset by index so they don't share a rank. A finished racer's time is `finishTime`. A racer still running when the player ends gets `track.time`. I bound the loop by both the array length and `track.racers.Count` in case the two ever disagree.

For the rewards, I ask `MuiltyplayerController.GetRewardList(level.levelType, rank)` and treat a null result as an empty list. I fill the `multiRewardItems` slots and hide any that aren't used. I grant each reward through `CommonUtil.setLocalRewardByType`. The nitrogen prop type doesn't line up with the local reward id, so it needs mapping to 13; the other types cast directly. Afterwards I refresh gold with `Interface.GoldChange`, the same way the lottery flow does after granting. I'm keeping all of this in the existing result handler rather than a separate multiplayer end screen, so the menu handoff that follows stays shared. Elsewhere, replaying from the result screen (END_COMP/OVER) goes back to START_LOAD, and the result items must exist in the scene.

A test should cover several things. The number of AI opponents for a multiplayer level should equal the matched count minus one. A knockout where racers are eliminated should give distinct ranks, all after the finishers. The player's rank should equal `rank`. Unused reward slots should be hidden, and a nitrogen reward should land under id 13.